EndTurnWindow is hard to read and maintain. Its locals carry meaningless names such as agency, agency2 through agency6, flag, and num through num4, even in the places where the comments explain the timer arcs, the global timer split and the idle-fleet logic. Anyone touching the timer display or the end-turn checks has to work out what each variable holds before changing anything. I want these locals renamed to say what they hold, so the code can be read alongside its comments. The window's behaviour, the displayed angles, the labels and the event subscriptions must stay exactly the same.

The window already has good comments. They explain, for example, that the last-player arc is scaled against the common timer's full length, and that 3725 s splits into hours, minutes and seconds. But the code under those comments uses num, num2, num3 and num4 for unrelated things in different methods. In the timer refresh, num is the time left until currentTimerEndTime, num2 is the last-player arc's maximum angle, num3 is the overtime arc's maximum angle and num4 is the common arc's starting angle. In the global timer method the same names mean remaining seconds, hours, minutes and seconds. The PlayerEmpire setter uses agency through agency6 for the three departments, once for unsubscribing and once for subscribing. CanEndTurn and the idle-fleet refresh each use a bool called flag.

The fix is to rename the locals only, and to name each one after its meaning. In the timer code that gives timeLeft, lastPlayerMaxAngle, overtimeMaxAngle and commonMinAngle. In the global timer it gives remainingTime, hours, minutes and seconds. The booleans become hasIdleFleets and canEndTurn, and the index of the next fleet to select after a fleet is put to sleep becomes nextIndex. In the setter I name each local after its department type: departmentOfLabour, departmentOfDefense and departmentOfEducation. The unsubscribe block and the subscribe block are sibling if-blocks, so each can declare its own variable with the same name without clashing. That makes the symmetry between the two halves obvious.

I could also extract helpers, for example one method that subscribes or unsubscribes all three handlers, or a function that computes the arc angles. That would change the shape of the code, though, and raise the risk of breaking behaviour in a file that is presumably checked mostly by hand in the GUI. A pure rename keeps every expression the same. The only thing that changes is what the reader sees. The existing comments already carry the explanation, so I am not adding any new comments.

The edge cases are about not changing semantics by accident. In the warning check, timeLeft is a fresh local whose value is increased by OvertimeGameTimer only when both arcs are visible. It has to stay a separate local from the one in the arc refresh. Each is declared in its own method, so there is no interaction between them. The casts stay as they are: (float)timeLeft, (float)this.currentTimerDuration and the int truncations for hours, minutes and seconds. The 10.0 warning threshold also stays unchanged. In CanEndTurn the &= accumulation on canEndTurn keeps the same order of operations. I need to make sure no new name shadows a field or property. hours, minutes, seconds, timeLeft and the department names should be checked against the class members before I commit to them. The names the change needs, such as idleFleets, currentTimerEndTime and commonTimerDuration, are fields and stay untouched.

Nothing outside this file should need to change, because all the renamed identifiers are method-local. Event handler names such as DepartmentOfLabour_EntityActionsChanged keep their names. The subscribe and unsubscribe calls still pair the same delegates, so removing the handlers still matches the ones that were added.

There is no new behaviour to test, but a regression check should pin down the things the rename could disturb. With 30 s left of a 120 s common timer, the last-player arc should show 90°. With 60 s of overtime and 180 s of common time, the overtime arc should show 90°, and the common arc should start at that angle. The global timer should show hours and minutes for 3725 s. The warning should not fire at 5 s common plus 30 s overtime. When the player empire is switched, the handlers should be detached from the old empire and attached to the new one. Compiling cleanly with no shadowing warnings is the main check.